A few of the game's scenario tests leave behind or set up state they should not. The RC-build test, when it finishes, resets the application version to a hard-coded value rather than to whatever it was before the test, so later tests can see a changed version. The simulated-user helper always prepares a fresh engine, even when it then launches the game through the real program entry point. The tutorial test also repeats the same line-listing expression twice. Tests should leave global state as they found it and set up only what each path needs.

Job17 saves the working directory and console output before it runs and puts both back in its finally block. For Application.version, though, it simply writes "1.0.0". That value may not match what was there when the test began, so a test that runs afterwards can quietly see a different version. I'll take the version along with cwd and Console.Out in the same tuple and restore that saved value, so the cleanup covers all three the same way.

In the User constructor, Rig.NewEngine(Prefs) currently runs unconditionally. When a version is given, the constructor then calls Program.Start with "--prefs" and "--version", and it takes the Game from Engine.Roots.Single(). Program.Start probably sets up its own engine, so the earlier NewEngine call is at best wasted work. At worst it leaves state behind that competes with what Start builds, and Single() needs exactly one root. I'll split the constructor into two explicit branches. When version is null, it creates the engine and builds GameScene. Otherwise it asserts that Start returns 0 and takes the Game from the single root. This also removes the second ternary that checked version again. I still need to confirm that Program.Start really creates its own engine; if it does not, the versioned path would lose its engine.

In the tutorial test, the string.Join over active edge directions appears twice. I'll make it a local function called before and after the swipe. The comparison stays the same. The existing tests should still pass. The ones that matter most are the versioned User path and any test that runs after Job17 and reads Application.version.